GetVendasPorEntidade builds its join chain into a local variable with an unclear name, `assd`, and then groups it in a separate statement. The name tells a reader nothing and the split adds nothing. Tidy the method so the whole query reads as one chain from source to dictionary. The returned dictionary of entities to sales must stay exactly the same.

Right now GetVendasPorEntidade joins TodosProdutosCampos2 with TodosProdutos on Campo2ID, then with vendasProdutos on ProdutoID, then with vendas on VendaID, and stores the result in `assd`. It then groups `assd` by the ProdutoCampo2 nested at a.a.a, projects each group's sales, and turns that into a dictionary keyed by the campo cast to Entidade. The intermediate variable has an unclear name and is used only once. I will fold it into the return statement so the GroupBy continues the same chain.

An alternative is to keep the variable and just rename it. But since it is used a single time, one fluent expression fits the style of the rest of the chain better. Semantics do not change. Everything is deferred LINQ until ToDictionary, so removing the local changes neither evaluation order nor how many times the sources are enumerated. The join keys, grouping key, projection and cast stay the same. A product campo with no matching sales still produces no entry. Duplicate sales from several VendaProduto rows still appear once per row. No other code needs to change. A test can check that the keys and the sale lists per key are the same for a small fixture with several products that share one campo.